The Map component misbehaves in several places. Reloading layers throws when a layer entry is missing or no active layer is set. Layer heights and the active plane assume 0.5 per layer, while AddLayer uses tileSize.y, so stacks disagree when the tile height is different. Requesting or selecting a layer above the current count creates one extra empty layer. Multi-cell placeables mark the wrong cells along Z. Adding tiles in the editor crashes. A copied map can fail in RefreshBorder. All of these should work consistently whatever the tile height is.

ReloadLayers walks the layers with a foreach. When an entry is null it calls ReplaceLayer(index), but the loop variable l is still null, so l.ReloadObjects dereferences null straight away. Writing into the list during the foreach probably also upsets the enumerator. The fallback that sets activeLayer to layers[0] only runs after the loop. The loop body already reads activeLayer.index for UpdateLayerMaterial, so a null active layer fails before the fallback is reached. I want an indexed loop that re-reads layers[index] after the replacement. The fallback should move to the top of the body, so on the first pass activeLayer becomes layer 0, the bottom one, before anything uses it.

Layer height is inconsistent. AddLayer positions layers at index * options.tileSize.y. InsertLayer, RefreshLayerIndexes and GetActivePlane use a fixed 0.5. I could make everything use 0.5, but the tile size is a setting, and the plane used for picking has to sit where the tiles actually are. So all four should use tileSize.y. Those methods may run before options are loaded, for example on a freshly instantiated copy of the map, so each should call GetOptions(false) first. RefreshBorder needs the same call, because a copied map reaches it without its options loaded.

GetLayer and the layer-selection path both add layers from the last index with i <= index. That adds index − last + 1 layers, one more than the gap needs. With two layers, asking for index 3 currently leaves five. Making the bound strict leaves exactly index + 1 layers. In the selection path, Mathf.Clamp(index, 1, layers.Count-1) is unreliable when only one layer exists, because the max is then below the min and the result depends on the value passed in. Taking the Min with Count-1 first and then the Max with 1 always keeps at least index 1, so layer 0 survives as the existing comment promises.

In FillSpots the cell offset is built as (x, offZ, 0). The Z offset lands on Y, so after snapping every row of a multi-row footprint collapses onto the same Z. The vector should be (x, 0, offZ). In the tile-adding path, newTile is only instantiated when the game is not running in the editor. In the editor it stays null and SetTerrainType throws. The map editor is the main user of this, so the tile should always be instantiated.

Elsewhere, Layer needs to tolerate a null object in AddTile, and its reload has to cope with children destroyed mid-loop. TilePicker's vertical scan and the nudge check need a look for similar off-target conditions. The existing map tests that count layers after GetLayer and after painting will change to the new counts.

Tests should cover several cases. A reload with a nulled layer and a null active layer should end with layer 0 active and layer 1 rebuilt. With tileSize set to one, nudging up should leave layer 1 at Vector3.up. Calling RefreshBorder on an instantiated copy should not fail. GetLayer(3, true) should yield four layers, and selecting layer 1 should yield two. A 2×2 footprint should fill a cell one step along Z, such as (5, 6).